The detector panel form wraps several state-node reads in explicit casts, to `EWorkflowBar` for the workflow bar and to `bool` for the detector and pinhole flags. Those reads already return the right types, so the casts only add noise and suggest the values are loosely typed when they are not. Clean up the bool and workflow-bar reads so they use the node values directly. Behaviour must stay exactly the same: the auto-close check, the HPD enable checkbox, the detector and pinhole state updates, and the SP-channel query.

Today the form saves the workflow it was created in by reading `GUISubjectNode.Instance.WorkflowBar.Get()` and casting the result to `EWorkflowBar`. It applies the same cast again in the auto-close condition, which compares `m_eWorkflowCreatedIn` with the current bar value. The bool flags are cast the same way. These are `IsEnabled` for the HPD checkbox, `IsActive`, `IsHPDDetector` and `IsAPDDetector` in the module update, `CanDoPinhole` on the confocal hardware parameters, and `IsSPChannel` in the SP-channel query. Each is written as `(bool)...Get()`. Nearby, `IsFlimDetector.Value` is already assigned straight to a bool with no cast. That fits these nodes being typed, so `Get()` returns a `bool` or `EWorkflowBar` directly.

When the value already has the target type, the cast is an identity conversion. It changes nothing at runtime. It is noise, and it suggests the nodes hand back `object`, which would mislead anyone reading or extending this code. Dropping these casts makes the form read as typed code and lets the compiler check types where the cast would otherwise hide them.

I limit the cleanup to the bool and workflow-bar reads. The double reads are `HighVoltageMax`, `HighVoltageMin`, `HighVoltage`, `OffsetMin`, `Offset`, `PinholeAU` and `Pinhole`, and they also carry explicit casts. I haven't confirmed what those nodes' `Get()` return. If any returns a float or another numeric type, the `(double)` cast is a real conversion, so I leave those alone rather than guess. A blanket "remove all casts around `Get()`" would be tempting, but it is riskier than this focused pass. The stray double semicolon after the `CanDoPinhole` read is harmless, and I keep this change to the casts.

The one place where semantics could in principle shift is the auto-close comparison. With both sides typed as `EWorkflowBar`, the `==` is still an enum equality, the same as before. The short-circuit order of `HasEntryChanged`, `m_bAutomaticClose` and the workflow match is untouched, so the timer-stop and close path runs under exactly the same conditions. If any of these `Get()` calls actually returned `object`, removing the cast would fail to compile rather than misbehave. The build itself therefore confirms that the assumption about the return types holds. Nothing outside this form needs to change.

Since behaviour should be identical, the build succeeding is the main check. Beyond that, a test should confirm a few things. The panel still auto-closes when the workflow bar changes back to the workflow it was created in, and stays open otherwise. The HPD checkbox reflects `IsEnabled` on creation. The SP-channel query still returns false with no detector node and the node's flag otherwise.